The geometry helpers on Visuelembase have opaque two-letter names (Ca, Cg, Cd, Cq, Bt, Bu, Bi, Bv, Cl). Callers in the native control, the camera displayer, the 3D path element and the Windows controls are hard to read. Comments have even grown up to explain what a call like Bt is for. I want these helpers to carry descriptive names that say what they do: compare rectangles, convert a region, intersect, inflate, deflate, read an event's point, hit-test. Every call site should read clearly. Rendering, invalidation and input handling must behave exactly as they do today.

Right now the native control's paint and invalidation paths call LocalContext.Visuelembase.Ca to decide whether the stored element.ce rectangle differs from the freshly computed one. It calls Cg to turn a region offset into a rectangle, Cd to clip that rectangle against the handle rectangle, Cq to build Bounds from topLeft and bottomRight, and Bt to grow the slots by LineWidth. None of those names tell a reader any of this. A reader has to open the helper or trust a nearby comment. The 3D path element has a comment that only says "Bt is given the frame slots and the line style", which shows how little the name conveys.

I am renaming the helpers themselves, not wrapping them or adding more comments. Wrappers would leave two names for each operation, and comments drift. Judging from how callers use them, I am choosing RectsEqual, RegionToRect, IntersectRects, SetRectangleCorners, InflateRegion, InflateRect, DeflateRegion, GetEventPoint and IsPointInRegion. I am keeping the region and rect variants distinct: Bt works on ChildSlots while Bu works on a VisuRectangle, so they get separate names instead of being merged. Other short names such as Cf and bx.tf stay as they are in this pass; I am limiting the change to this geometry and event group.

This is a pure rename, so arguments, argument order and return values stay identical. The negations around the equality check, such as !RectsEqual(element.ce, rect, ...), must stay exactly as written. Those conditions drive the paint that sends a render-mode update (ContentChanged) and the call to bx.tf. Because the helpers are shared, the camera displayer, the 3D path element, the Windows controls and probably other files must all switch in the same change, or the build breaks. I also still need to search the whole project for remaining uses of the old names.

The test that matters is behavioural equivalence. The project must compile with no leftover references. ContentChanged must become true only when the computed rectangle differs from element.ce. The rectangle handed to bx.tf must be unchanged, both with and without a handle rectangle. Hit-testing and drag anchoring in the 3D path element should still resolve the same points.